The payroll concept calculators no longer build. Several calls to `NominasFactory.CrearConceptoSalarialNomina` and to `AplicarReduccionTParcial` pass named arguments that the current signatures do not accept: `dias`, `descuento`, `es_extra`, `horas_extra`, `distribucionPagasExtra` and `persist`. Sibling calculators have the same problem with `clave`, `claveCalculoConcepto` and `esAtrasos`. The calls should match the methods as they are declared now, so the domain project compiles again. The payroll lines they produce must stay the same: quantity, amount, accrual, deduction, overtime flag and calculation key.

This calculator builds payroll concept lines in three places through `NominasFactory.CrearConceptoSalarialNomina`, and it uses named arguments throughout. Those names do not match the factory's parameters any more, and the compiler rejects named arguments it cannot bind. The factory now expects `cantidad` where the calls say `dias`, and `deduccion` where they say `descuento`. The two flags are `isPorcentaje` and `isHoraExtra`, not `es_extra` and `horas_extra`. The extra-pay distribution is `distribucionPagaExtra`, not `distribucionPagasExtra`. The part-time reduction call passes `persist: false`, but `AplicarReduccionTParcial` takes `forzarReduccion` in that position.

I am renaming the arguments at the call sites and keeping the values. The alternative is to add overloads or aliases in the factory that accept the old names. That would keep two vocabularies alive for the same concept, so I am not doing it. The other calculators hit the same errors and get the same treatment: `clave` and `claveCalculoConcepto` become `claveCalculo`, and `esAtrasos` becomes `isPorcentaje`. The enum references elsewhere also need updating, because they refer to names such as `RazonDuplicacion` and `RazonDuplicacionFicha` that no longer compile.

A named argument binds by name, not by position, so each rename also decides which parameter gets the value. Two renames need care because the meaning shifts. The old `es_extra: false` now lands on `isPorcentaje`, and other calculators pass a positional `true` in that slot, which suggests the slot really is the percentage flag; I still want to confirm that before relying on it. Likewise, `persist: false` becoming `forzarReduccion: false` has to mean "do not force the reduction". That call is already guarded by the contract and exclusion checks and by `ExcluidoReduccionSalarial == false`, so not forcing looks right, but I should read `AplicarReduccionTParcial` to be sure. Passing `null` for `distribucionPagaExtra` and passing `concepto.ClaveCalculo` through unchanged should behave as before.

The first requirement is a clean build of the domain project. Beyond that, a test should pin down each of the three builders here. The first two should give quantity one, and the third quantity zero. The first and third should report the computed amount as accrual with zero deduction. The second should report the computed amount as deduction with zero accrual. All three should carry the overtime flag from `EsHoraExtra()`, and the first and third should also carry the concept's calculation key. For part-time workers who are not excluded, a test should check that the reduction percentage is still applied.